When a table breaks across a page, the vertical position carried onto the next page comes out wrong, so the rest of the table and the content after it start at the wrong height. Paginated layout and rendered pages should place them correctly.

In the branch that ends a page inside a table, the code records the page's last element: child is set to the table's child count, prgLineNum to 0, and rowNum to rowsIndex - 1, so the last row on the page is the previous one. It then computes controls.yPos from docxTableHeight.tableHeight, maxRowHeight and yPos, but the row height it subtracts is rows[rowsIndex].rowHeight. That is the row after the one it just recorded as last. Depending on how far the measurement has got, that entry may not be this row's height yet, and the rows array is reused between tables, so it could even hold an old value. The yPos that follows is off by the difference between the two heights.

I index rows[rowsIndex - 1] instead, so the height matches the row named in rowNum. I keep the rest of the formula. This branch already relies on rowsIndex - 1 being a valid row, so the new index adds no new bounds case. Now that tables are paginated and each row is drawn once its height is known, this offset matters for every page after a split. A test should split a table whose last row on the page and the next row differ in height, then check the continuation page's start position and the page count.